On the MVConfig configuration form, several controls do nothing when used. Changing the total time base, the grand-total time base, the total or grand-total reset mode, or the number of primary points does not update the stored configuration data. Typing into the total conversion factor box or the filter value box gets none of the usual input handling, and leaving those boxes does not tidy the decimal point. The same problem shows up on other parts of the form. Every control should update the configuration as intended, so that what the user sets is what gets written and printed.

In this file the event procedures for cboTotalTimeBase, cboGTotalTimeBase, cboTotalResetMode, cboGTotalResetMode, cboNumPriPoints, txtTotalConvFact and txtFilterValue are declared with no Handles clause. Each one does the right work. The combo handlers other than cboNumPriPoints look up the dataframe entry with get_dataframe_index, put SelectedIndex in byte 0, clear byte 1 and copy the text into StrValue. The KeyPress handlers send each key through proc_txt or their own checks and set e.Handled. The Leave handlers call fix_DP and move the caret. In VB.NET, though, a method with no Handles clause only runs if something calls AddHandler for it. I need to check the designer and the rest of the project to be sure, but nothing probably wires these up, so the handlers never run. The comment I'm deleting next to txtKFactor says exactly this: "no Handles clause, so they run only if attached with AddHandler".

Nearby handlers such as the CHB variants (cboCHBTotalTimeBase, cboCHBTotalResetMode, cboCHBGTotalResetMode) write the same kinds of values. I'll look at how they're bound and use the same pattern.

I could add AddHandler calls in the form's load or constructor. I'd rather add Handles clauses to the declarations themselves. That is the usual WithEvents style, it keeps the binding next to the handler, and the same fix is needed in the other MVConfig partial files: menu items, the KeyPress suppressors on combos like cboMainDisplay and cboNumPriPoints, the txtBypass/txtCutoff/txtExponent/txtDiameter boxes, radHighSpeed, the count-up/down radios, and txtKFactor. Each declaration gets its own clause, such as Handles cboNumPriPoints.SelectedIndexChanged or Handles txtFilterValue.Leave. The one risk is double wiring. If the designer or some code already calls AddHandler for any of these, the handler would then run twice. For KeyPress handlers that call proc_txt, that could insert a key twice or move the caret twice. So I have to search for AddHandler and remove any duplicates.

Edge cases: SelectedIndexChanged also fires when code sets SelectedIndex while the form loads. Before, that did nothing. Now it writes to ActiveData during initialization. cboNumPriPoints already checks NoControlFix at the top, which suggests it expects this. The other combos have no such guard, so I need to confirm that load code sets their indexes to values that match ActiveData, or that the write does no harm. If SelectedIndex can be -1, CByte(-1) would throw. I'll check whether the combos always have a selection when the event fires. The txtFilterValue KeyPress handler marks every key as handled, so once it's wired, the box only changes through its own logic. That is what its comment intends.

Every handler needs a control with the matching name declared WithEvents. The designer probably does this, but a Handles clause on a field that isn't WithEvents won't compile, so a build will show any mismatch right away.

For tests, I want to check on the running form that choosing each combo index updates the right dataframe entry: byte 0 equals the index, byte 1 is zero, and StrValue equals the combo text. Typing into txtTotalConvFact and txtFilterValue should follow proc_txt's rules, and leaving them should apply fix_DP. A keystroke or selection should change the data exactly once, which proves there is no double subscription. Loading the form should not put unintended values into ActiveData.